Several things go wrong when working with MySQL through this layer. A parameter whose name is quoted in SQL, like :`Order Date` or :"Name", is not recognized as a parameter: its name is cut short or the mark is missed entirely. Opening a query describes its fields without the table information from the SQL being known. Writing a string into a non-Unicode text blob stores UTF-16 bytes instead of the text the column expects. All three should behave correctly, because they corrupt data or break parameter binding for ordinary queries.

Right now FindParamMarks treats a colon as a parameter mark only when the next character is a letter, digit or underscore and the colon is not preceded by another colon. The name then runs over letters, digits, underscores and dots. So :`my param` is not a mark at all. :"x" is not one either, and a quoted name holding a space or other punctuation cannot be expressed. I want to keep the unquoted path exactly as it is and add a second opening: a backtick or double quote right after the colon. In that case the scan jumps to the matching closing quote, or to the end of the SQL if there is none, so an unterminated name swallows the rest rather than throwing. The recorded span still covers the quotes, which keeps the later replacement by start and length right. The name itself is trimmed of the quote character. One quirk is that Trim strips every leading and trailing quote of that kind, not only the outer pair. I also update the summary comment to mention the quoted forms.

Opening a result set calls ClearFields and then loops over mysql_fetch_field_direct for each field. Nothing in that routine fills TablesInfo from the command's SQL first, so the field mapping probably works against stale or empty table information. Calling FCommand.SQLInfo.ParseTablesInfo on FCommand.SQL right after ClearFields seems the smallest fix. I should still check that parsing twice per open, before the first fetch and after execution, is harmless.

For blob writes, a string Value is always turned into bytes with Encoding.Unicode. That is only right when the blob is Unicode. I will choose by Blob.IsUnicode and otherwise use ToAnsiText. When Blob is null the ANSI branch is taken, but with a null blob nothing is written anyway. A related bug sits in the shared buffer copy: CopyBufferAnsi is given the string's character count instead of its byte count in the default encoding. Multibyte ANSI text would be truncated there, so that copy also needs the byte count. Separately, the literal builder should accept a TDateTime by converting it to DateTime before formatting.

Tests should pin down several things. One is parsing :`a b`, :"x" and an unquoted :name in one statement, checking the starts, lengths and names. Another is that :: and quoted text are still skipped. A third is a round trip of non-ASCII text through a non-Unicode TEXT column. Finally, running the existing job suite against a DATETIME column covers the TDateTime literal path.